The guild screens have no end-to-end coverage for the ranking tab, the top-guild reward, or the honor shop. We want a test that drives them through a town session the way a player would. It should check that the ranking lists guilds in the order the server reply gives. It should check that the top-guild reward delivers its gifts once and then turns its button off. For the honor shop, it should check three things: a row the player cannot afford is refused, gold that would exceed storage is bought only after a confirmation, and an item lands in the storehouse. Without this, regressions in these purchase paths go unnoticed.

The existing tests in this class build a TownSession, issue UI commands through s.Command, and wait on server traffic with s.Until, TownSession.Sent and TownSession.Received. The member-focused tests already use a Member helper and a GuildMenu path prefix. Nothing yet exercises the ranking, reward or honor shop paths of Guild_MyMenuView. I want one scenario that walks a player named "guilder" through all three, because they share the same opened guild view and the same session state.

The first step is opening the guild from the town main view via Btn_BT_Guild. I wait until exactly one GSC_GUILD_RANK_ACK has been sent, so the ranking data has arrived before I read it. Then I open the ranking menu and assert that List_RankGuildList's labels read Guild2, Guild1, Guild3. That order is not alphabetical. It probably mirrors how the session's fake server orders the reply, and that is the point: the list should show the reply's order and not re-sort it. This depends on the session fixture returning those three guilds in that order, which I still need to confirm.

For the reward, I check that Btn_GetTopGuildReward starts enabled. After GetTopGuildReward I wait until MyGiftList has two elements, then assert the warning text and that the button is now disabled. The disabled button is what stops the reward being claimed twice.

The honor shop is the richer part. After opening it I expect three rows, the first labelled "8,000 gold". Row 03 is dearer than the player's honor. Opening its buy window should set the "You do not have enough honor" warning and leave Obj_BuyAcceptWindow inactive. Row 01 is the gold row. BuyAccept should raise Obj_WarnningWindow rather than buy, because the gold would pass the storage cap. ForceBuyAccept then completes the purchase: honor drops to 900 and gold ends at exactly 10000, which implies the client caps gold at storage. Row 02 is the item and buys straight through, taking honor to 600. Afterwards I check several things:
- the received CGS_HONOR_SHOP_REQ indices are 1 and 2, so the refused row never reached the server;
- item 701002 sits in MyStoreHouseItemList with a count of 1;
- mana stone is 3000, unchanged;
- Label_HaveHonor shows "600", so the label refreshes after a purchase.

Row paths are built from a Shop prefix under GuildMenu, pointing at each row's Msg_BuyBtn. The figures (starting honor, prices, storage cap, gift count) all depend on fixture data, so I need to verify those against the session setup. I might add fixture entries if missing, but no production code should need changing.